When a player pays for something, such as a paid retry in a grind challenge, the gem count in the shop view stays at its old value until something else refreshes it. The shop should show the new balance as soon as a payment goes through, so players see what they actually have left.

TryToPay casts the price to an ItemModifier, adds its Current value to the resource's Amount.RawCurrent and sends a "spend" analytics event. Nothing tells the shop view that the balance changed, so the gems text keeps showing the old number. The simplest fix is to call Game.ShopView.Refresh() right after the analytics event and before returning true. That covers every paid path through TryToPay, including the grind retry. Having each caller refresh the view would be easy to forget. I also update the doc comment so it says the shop reflects the change.

The refresh runs only on the success path, after analytics, so a failed payment changes nothing. Game.ShopView has to be set wherever TryToPay can run. Probably tests and early startup need a look, because a null there would throw. The test should set up a ShopView with gems and cards texts and give the player 100 gems. It should then choose a -10 retry and assert "90 gems". After raising the retry count, the cost is -40, and the test should assert "50 gems".